This customized putaway function cannot yet be driven for receipt putaway the way the other customized functions are: it lacks the per-detail context it needs. It should work for each putaway detail independently, without results or cached data carrying over from an earlier call.

Today the class keeps its state in fields. `_skuPackService` starts as null, yet `ConvertPackQty` calls `_skuPackService.Init(packid)`, so something has to populate the fields before any suggestion logic runs. The other customized functions are gaining a `ReceiptPutawayFunction(unity, sku, putawatyDetail, rdhModel, putawayQty, ...)` entry point, and this class needs the same inputs turned into usable state. I prefer one private Init over assigning fields inside each entry point, so every path sets them the same way. It resolves `CrudRepositoryBase`, `CacheOwnerInfo` and the sku pack service from the work context, and stores the sku, detail, history row and quantity. It takes the receipt id and line id from the detail. `RECEIPT_LINE_ID` is nullable, so I use `GetValueOrDefault()`.

The instance may be reused across details. Init therefore resets `_locs` to an empty list and clears `_locAbcs` and `_strategyDatas`, so an earlier suggestion cannot leak into the next. The receipt entry point still needs to call Init; the other entry points probably should as well, and that needs a look. A test should run two details in a row on one instance and confirm the second result ignores the first. It should also cover a detail with no receipt line id.